The apktool wrapper builds its command lines in the old positional style. Decode passes the output folder as a bare trailing argument. Build passes the output APK the same way. Framework install appends the tag as a bare last argument even when there is no tag. Current apktool releases expect the output as an option, and the tag through its own option, so decode, build and framework install fail or misbehave with them. All three calls should produce command lines that current apktool accepts. Install without a tag should pass nothing for it.

Today the decode call formats its arguments as "d", then the extra options, then -s, no-resources and framework placeholders, then -f with the quoted APK and the quoted output path at the end. The build call ends with the quoted source folder followed by the quoted output APK. Framework install ends with "if", the quoted framework APK, and the tag placed unquoted in the last slot. Newer apktool no longer takes the destination positionally. For decode and build it expects -o before the output path, and for install it expects -t before the tag. That mismatch is the cause.

The least disruptive fix keeps the placeholder numbering of each format string unchanged. For decode and build I only insert "-o" before the quoted output argument. That leaves the heap size from ExternalSettings.Instance.ApkToolMaxHeapSize, the extra caller commands and the custom aapt option exactly where they are now. I could also rework the framework and no-resources placeholders, but that is outside this fix. Install is the one case with a real edge. A bare "-t" with nothing after it would be wrong, so I emit "-t " plus the tag only when string.IsNullOrEmpty(tag) is false, and an empty string otherwise. That leaves only a trailing space, just as the empty framework and no-resources options leave spaces today. The tag stays unquoted, so a tag containing spaces would still split. I should update the nearby comments to describe the -o and -t usage.

Other places probably still need a look. Any code that parses apktool output, and the bundled apktool jar itself, must match the newer syntax. Tests should pin down the exact argument strings: decode and build contain -o followed by the quoted output path, install with a tag contains "-t tag", and install with a null or empty tag contains no -t at all.